The tutorials of levels 17-20, the limited levels, cannot be played through. Their limit overlay reacts to a tap at once, skipping the pulse on the limit counter it exists to show. The overlays for the second and third prop slots and for Gk5_5_new do nothing when tapped. The last overlay, willDone, is treated like an ordinary step and never closes the guide. Each of these tutorials should run from start to finish as the player taps overlays, places pieces and uses props, and should leave the level won with the guide closed.

Right now the overlay switch puts a plain BtnPlayerNext on wordTeach, Gktime_2, willDone and GkEndless_1, so a tap anywhere on them moves the guide on. That is wrong for all four of them. Gktime_2 and GkEndless_1, like Gk5_3_new and prop0, are shown while the guide waits for a piece to be placed, so the placement has to move the guide on and the tap must not. wordTeach should first pulse the limit counter. willDone is the last overlay of levels 17-20 and has to end the guide. Meanwhile prop1, prop2 and Gk5_5_new have nothing wired to them, which is probably why the guide stalls on them.

I'll give prop1, prop2 and Gk5_5_new the plain BtnPlayerNext. Gktime_2 and GkEndless_1 will carry nothing. willDone gets Btn_finishGuide. For wordTeach I'll put a guidePanel on the root and give it Text components on its putPanelTxt and selectPanelTxt parts. Its BtnPlayerNext goes on the Button_Next child rather than the root, with destoryObj set to the overlay and the component disabled at first, and guidePanel.trans pointed at that button so the panel can switch it on once the pulse is over. I am assuming guidePanel enables that button when the pulse ends, which I still need to check.

A test should pin down the timing: tapping wordTeach's Button_Next right away leaves curStep at 0, and after about four seconds a tap moves it to 1. It should also check that tapping willDone at the end leaves curStep at the last step, hides GuideCanvas and records the stage as won. Level 1's guide should still move on to level 2.